Calling LoadDataDetail more than once on the same object piles up rows: each call appends the fetched detail rows to whatever is already in the table, so the same records appear repeatedly. Each call should leave only the freshly loaded rows, as the other loaders already do.

LoadDataDetail builds the command, adds TRAN_DATE only when tran_date is not DateTime.MinValue, then calls LoadDataSet into DataSet under TableName and reassigns DataTable from DataSet.Tables[TableName]. Its doc comment even says it does not clear DataTable first, unlike the other loaders. LoadDataSet merges into the existing table, so a second call adds the result set again on top of the old rows. That gives duplicates, and stale rows stay around when the filter changes.

The fix is to clear DataTable just before LoadDataSet, guarded by a null check, because on the first call DataTable has probably not been assigned yet. Clearing keeps the table object and its columns, so anything bound to it still works. That is probably better than removing and recreating the table in the DataSet. The comment has to change so it mentions only the missing lookup tables. A test should call LoadDataDetail twice with the same parameters and check the row count stays the same, then change tran_date and check no rows from the earlier load are left.